The find dialog no longer fits the editor it sits in. It still calls scroll-bar and text-buffer methods under names the editor no longer uses, such as ScrollToLine and PositionToOffset, so it must be brought back in line with the current editor API. It also has a user-visible bug: the button labelled "Highlight All" actually runs the replace handler, so clicking it edits the document when the user only wanted matches marked. Wrap-around at the end of the document should also keep the line index within the document's lines. Find Next, Highlight All and wrapping should all behave as their names say.

In FindNextClick the dialog finds a match, selects it with SetSelection, and then brings the line into view with GetVerticalScrollBar().ScrollToLine(line). The highlight code turns a line and column into an absolute offset with Context.PositionToOffset, because markers are placed by offset and not by line and column. The rest of the editor now uses other names. The cursor class gets an offset through the document's GetOffsetFromWordLocation, and the command classes have moved from GetCaretLocation and SetCaretLocation to GetCurrentLocation and SetPosition. I am renaming the dialog's calls to match: ScrollRowIntoView for the scroll and GetOffsetFromWordLocation for the offset. I am not adding a small shim to keep the old names alive. Every other caller is being moved to the same vocabulary, and one set of names is easier to keep straight.

The larger fix is in InitializeComponent. replaceButton has its Text set to "Highlight All", but its OnButtonClick is wired to ReplaceClick. A user who expects matches to be marked gets the document changed instead. I am pointing the handler at HighlightAllClick. The button also keeps its misleading field name, replaceButton. I am leaving the name alone so the designer code stays stable, and changing only the wiring. The highlight routine places markers whose type and colour pair is what IsHighlightMarker recognises, so ClearHighlights can remove them afterwards. That pairing must stay intact.

Next is the wrap test in the loop that walks lines looking for the next match. Right now it resets idx to 0 only when idx >= GetLineCount(). If idx can reach the count itself, then a later GetLine(idx) would probably ask for a line that does not exist. I am tightening the test to GetLineCount() - 1 so the index stays within 0 to count-1. I still need to look at where idx is incremented relative to this test. The last line must still be searched before the wrap, and a one-line document must not loop without ever checking its only line.

The static constructor passes its own type to LicenseManager.Validate. Today it reaches that type through an unclear numeric handle lookup. I am writing it as typeof(FindDialog), as GridPoint and the command classes now do. The dialog also needs a using for the namespace that ModuleLoader is probably now reached through. That name is unclear, and none of the other files shown use it.

Tests should check four things. Clicking Highlight All adds markers and leaves the text unchanged. Find Next selects exactly the match length on the matched line and scrolls that line into view. Offsets from GetOffsetFromWordLocation put markers on the right characters. Wrap-around stays within the document's lines and still finds a match on the last line.